The lowest priority allowed for looping sounds (2, since 0 and 1 are reserved for the one-shot and music sources) is written as a bare number in both the default argument and the range check. It should come from one shared definition so the two cannot drift apart.

Right now `playLoopingSound` defaults `priority` to 2 and throws if `priority < 2 || priority > 255`. The comment explains that 0 and 1 belong to the one-shot and music sources, so 2 is really "the first slot after the reserved ones." Writing it twice invites someone to change one and forget the other. I'll replace both uses with a named class-level value. A C# default parameter must be a compile-time constant, so this has to be a `const int` rather than `static readonly`. The 255 stays literal because it is Unity's AudioSource ceiling, not a project choice. The places that assign priorities 0 and 1 to the one-shot and music sources probably deserve a look too.

The exception text still says "2-255". I'm leaving that string alone for now, but it has to stay in sync by hand. A test should check that calling with the default priority works, that 2 and 255 are accepted, and that 1 and 256 throw.